quoteEscape returns any input that starts and ends with a single quote unchanged, even when the inside holds undoubled quotes, and a lone ' passes through as is. This produces malformed quoted literals. Only text that is already correctly quoted should be left alone. Everything else should be escaped and wrapped.

Right now quoteEscape only looks at the first and last characters. So 'it's' comes back untouched with its inner quote not doubled, and the one-character string ' counts as both opening and closing quote and is returned as is. Either way the result is not a valid quoted literal. The check needs to confirm the input really is an escaped literal. That means at least two characters, and inside the outer pair every quote is part of a doubled ''. I can test the second part cheaply by taking the middle substring, removing all '' pairs, and checking that no ' remains. If it fails, the input goes through the existing path, which doubles every quote and wraps the result.

I considered always escaping, but that would double-escape inputs that are already quoted correctly, which the early return exists to avoid. The same helper exists in another file with the same flawed check, so I'm applying the identical condition there. Tests should cover these cases:
- ' becomes ''''.
- 'it's' becomes escaped and rewrapped rather than returned unchanged.
- 'it''s' stays unchanged.
- '' stays unchanged.
- Plain it's becomes 'it''s'.